Two test files repeat the same sequence to retrain an old model on new data only and reload it, the way the model-update wizard and the home screen do. This is duplicated, long and easy to get out of step. Tests should do this update-and-reload in one short call.

Today two tests each build a model-update Training by hand. They set IsModelUpdateModel to true, set ModelUpdateOldTraining to the old training and set IsUseOldLearningData to false. Then they call Create and LoadTrainingDataForModelUpdate with the new data path, call SetAutoEvaluation, and assert that Run returns Success. Finally they reload the result with Training.LoadTraining and assert that LoadCoreObject succeeds. In UpdatedModel_PredictsWithTheOldModelsResultsBeside and in the multi-class comparison test this is about a dozen lines that differ only in the name, the old training and the data path.

The shared test base already has TrainAndLoad next to NewProject, so I'll add a protected static sibling that takes the project, the name, the old Training and the data path. It keeps the same assertions and returns the loaded training. The data path goes to both Create and LoadTrainingDataForModelUpdate, as the callers do now. The caller in the prediction test still sets ModelUpdateOldTraining on the loaded object itself, because that mirrors what the home screen does after loading, so the helper should not do it. Both tests should pass as before.